A CMS hyperlink that has only a target CMS page selected, with no NavigateUrl, renders as an anchor with no href, so the link goes nowhere. A chosen page should produce a working link on its own, and should win over NavigateUrl when both are set.

Today Render writes "<a" and only goes into the href branch when ctrl.NavigateUrl is non-empty. The page ID is read inside that branch, so it only takes effect if some NavigateUrl also happens to be set. A link configured purely by picking a page, which is the normal designer flow, gets no href at all. The doc comment says this outright, so it is the current contract, not an accident I am misreading.

I want to widen the guard so the branch is also entered when new Guid(this.TargetCmsPageID) is not Guid.Empty, and update the summary to say the page ID wins and that with neither set there is no href. I am not restructuring the branch body. The catch is that parsing now happens even when NavigateUrl is empty. A TargetCmsPageID that is not a valid Guid string throws FormatException there, as the existing comment warns. I still need to check the property's default. Tests should cover page-only, URL-only, both, and neither.